Sparks sent by SMS wait for a manager's or an admin's approval, but the main screen has no visible way to open the list of unapproved sparks. Managers and admins need an entry point to it from the main screen. Other users should not see one.

Today UnapprovedSparkActivity overrides OnBackPressed. It builds an Intent, puts _unapprovedSparkDataList.Count under IntentKey.UnapprovedCount, calls SetResult(Result.Ok, …) and then goes back. The class comment describes this as returning the count still waiting. That hand-back only matters if a caller starts the screen for a result and reads the extra. The new entry point on the main screen is shown only when the "manager" or "admin" preference is set, and it opens the activity with a plain StartActivity. So nothing reads the result. I drop the override, the Android.Content using that only Intent needed, and the sentence in the summary about the count.

I could keep the result and start the activity for a result instead, to refresh a badge. Nothing shown consumes the count, though. Whether IntentKey.UnapprovedCount is still used elsewhere needs a look.

A test should sign in as a manager, open the list from the main screen, approve or reject a spark, then go back and land on the main screen. It should also check that a plain employee does not see the entry.